Every map currently starts each player with the same fixed stock of 2000 gold, 10 wood, 10 iron and no crystals or brightsteel. None of them can set up player 0's capital with the preset starting buildings. Map definitions need to choose each player's starting resources, including crystals and brightsteel, and to opt into those preset capital buildings. The second map needs both, with a much larger starting stock.

Right now the player setup in the map-building code hardcodes mg.złoto = 2000, mg.drewno = 10 and mg.zelazo = 10 for every player. It never sets krysztaly or jasnostal. The only per-map knobs on the map description are things like villages and an optional scout. A map can't ask for a richer start or for BudynkiStartowe, the preset buildings of player 0's capital. I'll give the map description a five-element resource array that defaults to the current values with zeros for crystals and brightsteel, so maps that don't touch it behave exactly as before. I'll also add a boolean that asks for the starting buildings. An array is simpler here than five separate fields, because the map list can then override it in a single assignment. The second map (i == 1) gets 10000, 50, 50, 10, 10 and the buildings flag.

When the flag is set, I'll create a BudynkiStartowe object next to the scout handling, before SprowadzNaZiemie, with wymianaZasobów and lvl1 enabled and bonusZłoto of 500. I still need to check what BudynkiStartowe expects to find when it runs, and that those fields mean what I think they do. The array must always have five entries, because the code indexes 0 through 4 directly. A test should load the second map and check each player's gold, wood, iron, crystals and brightsteel, and that the starting buildings exist. Another test should check that the other maps still start at 2000/10/10/0/0.